After a True Grit run ends and the game is restarted, the menu no longer shows that run as over. It should keep showing the final bank, because players lose track of a finished run once they relaunch.

The manager object is built inactive, and its components are added in a fixed order: SiegeManager, AdHandler, iCloudHandler, then VegasModeController, then the rest. The new comment's premise is that SiegeManager's Start may mark a True Grit run as over. On a relaunch, VegasModeController comes up after that and probably reloads or resets the mode state, which wipes the "over" flag. So the menu falls back to the normal True Grit title instead of the final bank. I'm relying on Start running in component-add order on the same object. That isn't a strong engine guarantee, so it deserves a comment at the point where the order is set.

The fix is to add VegasModeController before SiegeManager. Then the controller initialises first, and the manager's decision about the run is what remains. I'd rather do this than add guards inside the controller, because it changes the least and touches no game logic. The existing test already checks the menu after "tap Play Again" and "wait 2". I'll extend it to reopen the game and assert that the menu shows "True Grit Bank: Final Bank: ". That pins down that the state survives a restart.